When a dashboard layout is saved, an item that spans several rows or columns distorts the stored size of its first row or column. Reopening the dashboard then shows wrong proportions. Relative sizes should be recorded only from items that occupy a single row or column, so saved layouts come back as the user arranged them.

Right now, for each dashboard item, the code reads Row, Column, RowSpan and ColumnSpan from the Grid attached properties. If Row is within the bounds of RowDefinitions, it writes item.ActualHeight / ActualHeight into RowDefinitions[Row], or 0.5 when ActualHeight is 0. Columns are handled the same way with widths. The span is never considered. An item spanning two rows has an ActualHeight covering both rows, yet that whole fraction is stored as the first row's size. The saved proportions come out inflated, and the order in which items are visited decides which value wins.

The simplest fix is to record a row fraction only when RowSpan is 1 and a column fraction only when ColumnSpan is 1. Splitting a spanned size across the covered rows would need the actual row heights and would just recompute what single-span items already give. A row or column covered only by spanning items probably keeps whatever value RowDefinitions already held. That is worth checking. A test should save a layout with one two-row item beside single-row items and assert that the spanning item does not set the first row's fraction.